Converting a string to a MapPolyline through its type converter always gives null. The split pieces are thrown away, so map shapes defined as text in markup or settings come out empty. The converter should read the same space-separated coordinate pairs that ToString writes and build a real polyline.

Right now ConvertFrom splits a string input on spaces, discards the result, and returns null. Non-string input goes to the base converter. The collection converter splits its input on ';' and passes each piece here, so every polyline it builds comes back null. I will treat the input as the inverse of ToString: numbers in pairs, separated by white space. I will split with a null separator array and RemoveEmptyEntries, so that tabs, newlines and repeated spaces all work. Each pair is read with double.Parse in the given culture, which means the current culture when culture is null, and becomes a Point added to a new MapPolyline. The loop only takes i when i + 1 is also in range, so a trailing odd number is dropped.

A blank string now gives an empty polyline rather than null. The collection converter will skip blank pieces, such as the one after a trailing "; ", so these do not turn into empty entries. I still need to check that ToString writes the same culture and format. Tests should cover a round trip through ToString, mixed white space, an odd count of numbers, a culture that uses a comma decimal, and a collection string with a trailing separator.